The table that maps a unified index back to its child index is filled separately from the step that hands out unified indices, so the two can drift apart. Every node that receives a unified index should map back to its own child index.

Today the depth-1 loops call MapFirstLevelNode. It appends the child index to _UnifiedIndexToChild when the bank is below TDBBank.BankCount, then calls MapNodeByBank. MapNodeByBank makes the matching decision on its own: under the same bank bound it adds _CDBLastUnifiedIndex to _CDBBankToUnifiedIndexMapping and increments the counter. So the reverse table relies on a second copy of that bounds check in a different function. Any path that reaches MapNodeByBank without going through the wrapper probably assigns a unified index and never records the reverse entry. After that, the positions in _UnifiedIndexToChild no longer line up with the unified indices.

I'll move the append into MapNodeByBank, right beside the increment of _CDBLastUnifiedIndex, using its nodeIndex parameter. I'll delete the wrapper and have both depth-1 call sites call MapNodeByBank directly. The wrapper has to go, not just stay in place, because keeping it would add each entry twice. Banks at or above BankCount still get neither a unified index nor a reverse entry. A test should check two things after the tree is built: the size of _UnifiedIndexToChild equals _CDBLastUnifiedIndex, and entry i holds the child index that received unified index i.